The Library Manager dialog's browser has no automated coverage. The customer tree, the grouped objects, multi-selection, the preview and buttons that depend on the selection, and the F7 switch between the hierarchical and flat views can all regress without anyone noticing. I want tests that build a realistic customer library, with data files imported into several folders and a group of objects, and then drive the browser the way a user would, with keys and selections. The shared test library helper should make that setup short enough that each browser test stays readable.

The test helper already manages a temporary customer library. It resolves data files through Data, and WhenShown runs a check on the first open form of a type and then closes every form it opened. Arranging a library with imported objects in folders and a group takes many calls into the component and into the ClassLibrary types, and every test would repeat them. The browser checks also need things the form does not expose publicly, such as btnUpdate and btnExportObject, and they need keyboard input delivered to a tree control.

Import covers the first part. It creates the destination folder under Customer, calls ImportElement on the component the way the automation call does, asserts that it succeeded, and returns the "$"-prefixed object folder, which the browser later uses as the node Tag. Group mirrors the Add To Group dialog. It adds a group DAE under "Grouped Objects\$name", creates the import note, and assigns the objects by mapping each folder through GetDaeFilePathFromFolder. It returns the group folder. I keep the asserts inside the helpers so a broken setup fails where it happens and not later as a confusing browser assertion.

For input there are two routes, and I keep both. Press builds a WM_KEYDOWN message (0x100) and sends it through PreProcessMessage. That reaches command-key handling such as F7, which probably lives in ProcessCmdKey, and plain OnKeyDown would not see it. KeyDown invokes the protected OnKeyDown through reflection, so ordinary KeyDown handlers run. Press touches control.Handle, so the handle gets created, which is fine once the form is shown. Field reads a private or public instance field by reflection. It throws a null reference if the name is wrong, and that is an acceptable failure for a test helper.

The new browser test should pin down several things. It should check the node order under the customer root and that a group lists its members with their folders as tags. Selecting an object should set the preview, the property grid and the enabled buttons, and selecting a folder should clear them again. Multi-selection should count both nodes. F7 should switch to the flat view with every object and group in it, and the context menu should switch back.